Every call into the shared helpers currently has to be written as Util.Util.Something, and each file must import the Melnorel.RenlaZa.Util namespace. That doubled name is noisy and easy to get wrong. Callers should be able to write Util.CentralizarTexto or Util.GerarLog directly. Behaviour, including the sangria coupon text, must not change.

Today the helper class is a class named Util inside a namespace also named Util. That is why this business code writes Util.Util.CentralizarTexto when building the coleta de sangria header lines, both the optional reimpressão banner and the line with the zero-padded Id. It also imports Melnorel.RenlaZa.Util. The helpers are moving to a static partial class Util declared directly in the Melnorel.RenlaZa namespace. Because Melnorel.RenlaZa.Business sits under that namespace, Util resolves without any using directive. So in this file I drop the using line and collapse each Util.Util call to a single Util.

I'm not keeping a forwarding class in the old namespace. Doing that would leave two types named Util and make lookups ambiguous. The same edit is needed in every caller, including the pre-conta import and the QR Beltaro integration, and others probably still need a look. Any file that still imports the old namespace or uses Util.Util will fail to compile, so the build itself finds stragglers. A test should pin down the printed sangria coupon, banner and centred header, and confirm it is unchanged.